When a term sheet is processed, a negative DECIMAL tag value such as -1,250.50 should come out with its minus sign, and a DATETIME value should keep its time of day when formatted. If either is lost, the generated documents carry wrong figures or dates.

The only change is a new test, so the fix is to pin this behaviour down, not to change code here. The test sets up two tags through _b.Rows on DOCGEN_TAG_INFO. One is a DECIMAL with no format. The other is a DATETIME formatted as yyyy-MM-dd HH:mm. Both are mandatory. The requested text gives "-1,250.50" and "March 5, 2021 10:30 AM". I expect the escaped FormattedValue to hold -1250.50 and 2021-03-05 10:30.

The checks assert on escaped markup in the response body, "&lt;FormattedValue&gt;", because that is how the value appears in the response. A status of 200 alone would not show that the values are right. Two cases matter. The grouping comma has to be stripped while the sign stays. The AM/PM time has to be parsed into 24-hour form. If the extraction or formatting code does not yet handle either case, this test will fail. Whether it does still needs a look.